Several of the multi-line error descriptions in the error text table come out garbled. In I19, I23, and I52, a line runs straight into the next one. Text like "subcodes:" or "available for an ISAM file." is followed directly by the eight-space indent and the first subcode, so the subcode ends up mid-line instead of starting its own line. Users reading these messages have trouble matching subcodes by eye. Every continuation line and every subcode line in every message from I01 to I99 should start on a fresh line, and the existing text should otherwise stay as it is.

The messages are built by concatenating string literals into m_Table entries. Each piece is meant to end in "\n" so that the next piece, which starts with eight spaces of indentation, begins a new line. A few pieces lack the newline. The header of m_Table[19] ends at "subcodes:". The header of m_Table[23] ends the same way, and its subcode 36 text ends at "available for an ISAM file.". In m_Table[52], both "to be overwritten." and the subcode 20 line end without a break. In each case the indented text that follows is glued onto the previous line. The cause is a missing "\n", not anything structural, so the fix is to append "\n" to each of those literals.

I could restructure the table, for example by joining an array of lines or using verbatim strings so a missing newline can't happen. That would touch every entry and risk changing whitespace in messages that are correct today. A targeted fix keeps the table in its current style and leaves the other text byte-for-byte unchanged. The last line of each message still has no trailing newline, and I keep it that way, since adding one would change how callers join or display the text. I also leave the "futher" typo alone, because it is outside this task and callers might compare against the exact text.

A test should guard the whole range, not just the entries I noticed. The existing test loops n from 1 to 99 and checks that GetErrorText(-n) starts with "I" plus the two-digit number. Inside that loop I can assert that no message matches a non-whitespace character followed by eight spaces. That pattern is exactly what a glued continuation looks like. A properly broken line has a newline before its indent, and a newline counts as whitespace. I should still check whether any single-line message legitimately contains eight spaces after text, because that would make the assertion fail.